The contract-relations grid on the order form has two problems. Starting an edit on a row that has no backing data row yet, such as the new-row line, can throw an index error and stop editing. The automatic "Smlouva" ID for the last row is also recalculated every time that row is edited, which overwrites an ID the user already typed or one that was assigned earlier. The new row should be editable without errors, and an existing ID should be kept.

The before-edit handler indexes Rows[e.Row - 1] of the r_zakazky_smluvni_vztahy table to check for Detached or Deleted state. It does this without checking that the row exists. When the grid row has no data row behind it, for example the blank add row past the end of the table, the lookup goes out of range. I want to add a Rows.Count > e.Row - 1 test and short-circuit it before the state checks, keeping the two state comparisons grouped so the early return fires only for real detached or deleted rows. If the index is beyond the table, the handler simply goes on as it does for a normal row. Whether the later code in that handler copes with a missing data row still needs a look.

The auto-ID branch runs whenever Rows.Count == e.Row. That means any edit of the last row reassigns the ID as one more than the highest numeric ID. I want it to fill the ID only when the current value, trimmed, is empty, so a manual or previous value survives. A test should cover two cases. Editing the last row when its ID is already set must leave the ID unchanged. Editing a new last row whose ID is empty must still get max + 1, where non-numeric IDs parse as 0.